The data server code no longer fits the shared ELSTER declarations. It still uses an older set of names for the error code, tax type and status enumerations, and it still imports several namespaces it does not use. Other parts of the data server and the new host tool already use the shared names. As a result this part fails to build against them, and the host tool cannot drive the data server. The code should build against the shared declarations alone. Every status text, tax type text and tax type check must behave exactly as before.

This file converts between strings and the enums in ElsterDbDeclarations. It also gates several queries on the tax type. Right now it names members such as ErrorCode.Ok, TaxType.LStAType, TaxType.UnknownType, StatusIDs.YesStatus, StatusIDs.NoStatus2 and StatusIDs.BuhaStatus. The sibling files are moving to one vocabulary: ErrorCode.NoError, TaxType.LstA, StatusIDs.Accepted, and Default for the unset case. The host commands also compare against ErrorCode.NoError. Once the declarations carry only those names, every old reference here becomes a compile error. So the real work is to map each old member onto its counterpart without changing what any method returns.

Most of the mapping is mechanical, but a few spots need a deliberate choice. YesStatus and YesStatus2 both produce "Accepted", so I map them to Accepted and ManuallyAccepted. NoStatus and NoStatus2 both produce "Rejected", so they become Rejected and ManuallyRejected. BuhaStatus carries the "PartiallyAccepted" text and the UStVA/BuHa comment, so PartiallyAccepted is its counterpart. UnknownStatus and UnknownType become Default. ZMType becomes Zm, and the text for it stays "Zm". The tax type checks in the two guid-list methods must still accept the default tax type along with LStA, LStB, UStVA, UStDV, UStE and EÜR, or callers that pass no type would suddenly get nothing back. Whether the new members keep the same numeric values as the old ones still needs a look in the declarations. If anything persists or exchanges the raw integer, a renumbering would matter even though the names line up.

I could add the old names back into the enum as aliases and leave this file alone. But the other files are already moving to the single set, and duplicate names would keep two vocabularies alive. So I rename at the call sites. I keep the string texts exactly as they are, "UstE" and "EueR" spellings included, because those strings are what gets stored and compared.

The unused usings go too: ElsterAccess, ElsterAccess_V2, ElsterCrypt, the Intern and Wss declaration namespaces, and the upper-case VALVAVEL.Core.Persistence, which sits next to Valvavel.Core.Persistence. Nothing I am touching relies on them. If something else in the file still does, the build will say so. Dropping them probably also removes a chance of ambiguous type names and a dependency the host tool would otherwise have to carry.

Some behaviour stays the same on purpose. In the remove loop, the error code is still reset to the no-error value before each guid. GetStatusEnum still maps both "Delayed" and "WaitingForProtocol" to Delayed. It still maps unknown text to the default status, and "Accepted" back to plain Accepted rather than the manual variant. GetTaxCasesOfGivenCompanyTaxTypeSinceDate still accepts only LStA and still throws the same ElsterException code for anything else. Other files that referred to the old names, or to Invalid and UNDEFINED, need the same treatment. The declarations file itself probably has to be settled first.

Tests should pin these down. For every status member, the text from the status switch should map back through GetStatusEnum to the expected member, with the manual variants collapsing to Accepted and Rejected. Every tax type should produce its exact text. The guid-list methods should return early for a tax type outside the allowed set, and should not return early for the default type. The LStA-only method should throw for any other type. Removing several guids should start each one with a clean error code.